The Settings admin's upload handling has no test coverage. Two behaviours matter. First, when an admin uploads a top-destination image that is not really an image, no stray file should be left in the site's content folder. Second, when an admin uploads a new logo for an existing branch, the branch record should be updated with the new logo's stored name instead of keeping the old one. Both are easy to break quietly, through leftover junk on disk or a logo that never changes. Tests should pin them down against the data layer and a throwaway content root.

The existing tests in this class already swap the host environment's content root for a temporary folder. They restore the original `site` environment in a `finally` block and delete the folder afterwards. Those tests never need to look inside the folder. The two cases I want to cover do. One must prove that nothing was written, and the other needs a real place for the controller to save an image. So I want a small helper, `InNewContentRoot`, built on the same pattern but handing the root path to the action. Creating a temp folder per test keeps the checks isolated from the real content root and from each other.

For the top destination, I call `ManageTopDestination` on a `SettingsController` obtained through `SessionContext` as "Admin". I pass a `FormFile` holding three arbitrary bytes named "offer.png", so the name suggests an image but the content is not one. The important subtlety is where a file would land if one were written. The image folder paths appear to be built with Windows separators, so on other platforms a saved file would probably end up directly in the root with a long combined name rather than in a subfolder. Asserting that the root contains no files covers that case. A subfolder check would miss it. I still need to confirm this against the controller code.

For the branch logo, I need genuine PNG bytes so the upload passes whatever image validation exists. I generate a 40×30 `Bitmap` and save it as PNG. `System.Drawing` may be restricted to Windows on newer runtimes, so whether these tests run everywhere probably needs a look. The `FormFile` also needs `Headers` set before `ContentType` can be assigned, because the content-type setter writes into the headers. I seed the `SqlServerListener` with branch 5, "Dubai", whose logo is "old.png", and call `ManageBranch` with the same branch plus the new file.

The assertion for the logo case is on the data layer, not the disk. Exactly one recorded call should contain `UPDATE [BranchMaster]`. One of its parameter values should be a string starting with "logo_Eng", which I take to be the stored name the controller generates for the new logo. That proves the new name reached the branch record without depending on the full generated file name.

Both tests reset `OBVATOStaticData.ObvatoConfig` to an empty list so that leftover configuration from other tests cannot change controller behaviour. No production code changes here. Only the helper and the two facts are added, along with the `System.Drawing` imports.